The menu test harness treats the MenuAnimations component's own GameObject as the main menu page, so it differs from the real scene. There, the animator and the menu page are separate objects. Menu tests should check the page that MenuManager actually shows and hides. That way menu navigation, including returning from Options and Help, is verified the way the game really behaves.

Right now the test scene builder creates the menu page as the MenuAnimations object itself. It sets manager.menuObject to that object and fills the manager's fields from it. The tests then assert on Get<MenuAnimations>().gameObject.activeSelf. Because the two are one object, a bug that toggles the wrong object, or that keeps the animator alive while the page hides, cannot show up. I'll split them in the builder: a standalone MenuAnimations object that owns the overlay, and a plain "Menu" object that becomes menuObject and parents the profile image. Once the split is in place, the activeSelf assertions in these tests have to follow manager.menuObject, so they check the page MenuManager switches.

The split is probably also why the extra menuObject.SetActive(true) in newGamePressed goes away, since the animator no longer depends on the page being active. It is also why the bottom login button and its text get built explicitly under the high-scores page. Reusing the same Text for loginButtonBottomText lets an online test pin down that logging out resets it to "(not logged in)". Still to verify: the options round trip hides the page and then restores it, and returning from Help restores it too.